The scheduler service has timer handlers for the computer and permission reports: Send As and Allowed To Authenticate, IE details, Java details, list and details of applications, full control permission objects, non-inheritable objects, the forest access control list, all permissions of a group, and non-inheritable folders or files. In the normal build these handlers do nothing, so a report scheduled for any of them is never generated. The service should build each of these reports when it is scheduled, the same way it already handles its other service reports, so administrators get the data they scheduled.

Today every one of these handlers wraps its work in `#if COMPUTER_AND_PERMISSION_REPORTS`. When that symbol is not defined, each handler compiles down to an empty try block. The timer still fires, but nothing is created and nothing runs. Each handler is meant to make a fresh initiator, such as `IEDetailsInitiator`, `JavaDetailsInitiator` or `NonInheritableFoldersOrFilesInitiator`, and call `ProcessServiceReport`. The Send As handler instead calls `GenerateReportIfSheduled` on `SendAsAndAllowToAuthInitiator`. So the failure is silent: a scheduled report never shows up, and nothing is logged.

The cause is that the initiator and processor types these blocks depend on have not been available to the build. The guard was the only way to keep the project compiling. Now that the processors exist (`IEDetailsProcessor`, `JavaDetailsProcessor`, `FullControlPermissionObjectsProcessor` and the rest, each built on `ServiceReportProcessor` with its target table), the initiators can be referenced directly. I could keep the guards and define the symbol in the project settings instead. That would leave the code in two states, and a later build without the symbol would quietly lose the reports again. Removing the conditional blocks makes the compiler check these references on every build. I also add a `using` for `BEL.Services.JobInitiators` so the initiator names resolve. I still need to confirm which namespace each initiator actually lives in, because the Java initiator I can see is declared under `BEL.Services.ReportsInitiators`.

On edge cases, each handler already catches any exception and logs it, so a failing report does not take down the timer. The initiator side behaves in a similar way. `IsReportScheduled` returns false when the `GET_REPORTS_FROM_SERVICE` query fails, so that run is skipped rather than failing. Any matching row with `IS_SCHEDULED='Y'` counts as scheduled. The processor runs on the calling thread, so `ProcessServiceReport` blocks until the report is done. As the comment in the full control handler notes, a run that lasts longer than a minute overlaps the next tick of the same timer. Once these handlers really do work, that overlap is live, and I will keep it in mind. Several processors write to `SECURITY_STATUS_ACL_REPORTS`, so concurrent runs of different reports can target the same table at once.

Beyond this file, the initiators for every report listed here must exist with the methods called. The Send As initiator in particular must expose `GenerateReportIfSheduled` under exactly that spelling. The project files also need to include the new processor and initiator sources.

A test should pin down three things. With a scheduled row for a report code, the handler causes the matching processor to generate that report. With no scheduled row, nothing is generated. An exception inside the initiator is logged and does not escape the handler. A build check that compiles without any conditional symbol would catch the old silent no-op coming back.